When a grow-up scale animation staggers its axes, any axis that has not started yet, or has already finished, jumps to zero scale for that frame. That makes objects flicker or collapse. Waiting axes should hold their starting scale and finished axes their final scale, in both directions.

Each update of GrowUpContainer advances the time and calls CheckPass. It then sets valueX, valueY and valueZ to 0 before the lerps run. Only an axis whose lerp has mbIsStarted set overwrites its value through fRun. A delayed axis that is still waiting keeps the 0, and probably so does one that has already stopped. The applied scale therefore drops to nothing on that axis. The fix is to choose the right resting value as the fallback. If mIsForward matches the axis's isFinished(), the axis rests at mEndScale: forward and finished, or backward and not yet started. Otherwise it rests at mBeginScale. This keeps every axis correct even if it never runs this frame.

The fallback now reads mLerpX, mLerpY and mLerpZ every frame. The parameterless constructor has to set them up, so I chain it to this(null, null, null) and no longer leave it empty. I still need to check that the three-argument constructor handles null arguments. A test should run a delayed forward and a delayed reverse animation and confirm that no axis reads zero before it starts or after it ends.